A workbook that was loaded from a Pocket Excel file, or that the user wants to save as one, still cannot be written in that format. The workbook-wide section has no writer: the begin record, code page and country, fonts, custom number formats, cell formats, sheet list, names, window and end record. Saving to Pocket Excel should produce this section in the format's own record layout. Cell format indexes should line up with what the cells write, and fonts and sheet names should come back intact when the file is read again. Without it, Pocket Excel output is impossible.

Right now the workbook-wide data in IndexOrder can be read from a Pocket Excel file. WriteTimestamp takes it over from a freshly loaded workbook, appending each cell format read after the ones this workbook already had. Nothing writes that data back out in Pocket Excel form. The records differ from xls: each is just an id byte followed by its data, with no length field. So I can't simply hand the xls global writer a different stream. I want a dedicated method on IndexOrder that takes the Reversible writer and the MathUtils context the other record writers already use.

The order follows the file layout. First comes the begin record, then code page and country. Next are the fonts, then the custom number formats from UpdatesSample.FirstCustomFormat up to the list's Items, skipping null slots. After those come the cell formats, the sheet list, the names, the first window if there is one, and the end record. If the begin record or the end record (CanShutdown) is missing, the section was never loaded properly, so I throw ErrSectionNotLoaded rather than emit a truncated file.

Code page and country carry the same payload as in xls, so a small helper writes the id and the record's StateField bytes. It does nothing when the record or its data is null.

Fonts need translation. I keep the first 14 bytes of the xls font data, copying at most what the record has. The two-byte xls color becomes one byte: 0x40 and 0x7FFF mean automatic and map to 0xFF, and anything else becomes the index less 8, masked to 7 bits. I zero bytes 5 and 13, then append the name's character count as a byte and its UTF-16 characters, treating a null name as empty.

A sheet list entry is the sheet's visibility byte, the name length as a byte, and the UTF-16 name. Both length bytes use checked casts, so a name that doesn't fit in a byte fails loudly instead of wrapping into a corrupt record.

I considered writing style formats and remapping cell indexes the way the xls path does, but Pocket Excel has no style formats. Writing every cell format from index 0 means cells can write their index as is. That matches the loader, which now records the existing format count (RawImageStream / WideLongValueMemoryStream) and appends the file's formats after it. Names.AddBreakpoint gets the cell format count, which it probably uses to place or offset its references; that still needs a look. The color read assumes at least six bytes of font data, which holds for real font records. The cell-level writers and the top-level save path still need checking that they call this method and emit the same indexes.

A test should save a workbook with several fonts as Pocket Excel and read it back. The fonts should cover a palette color, the automatic color and a non-ASCII name. The workbook should also have a custom number format, a few cell formats, and sheets with mixed visibility. Font colors, names, sheet names and visibility must survive, and each cell's format must resolve to the same appearance. A separate case should confirm that a sheet name too long for its length byte throws instead of producing a bad file.